The main form hides and rearranges its buttons when the server lacks the "change" module, but nothing checks what happens when the user then logs off and logs on to a server that does have it. Audit must show again in its own place rather than share a spot with Synchronize. This needs a test.

The current test writes a temporary data.xml with the "change" module stripped out and starts a dialog server on `port` with it. It logs on and checks which buttons are visible, such as `c_btnAssetManagment`, `c_btnAdd` and `c_btnAlarms`, then closes the form. That only covers the first session. The button layout is probably recalculated at logon. If the gap left by the missing module is closed by moving buttons up, state from that first session could carry into the next one, and Synchronize could end up sitting where Audit belongs.

I will start a second server in the same nested using block with `Dialogs.Start(out full)`, without the stripped file, so it should carry the full module set. While the form is still open, I click `c_mnuLogOff` through `Dialogs.Answer`. That lets the `LogOn` helper fill the resulting `LogOnForm` against `full` as "admin". The test should then check that `c_btnAudit` is visible and that its `Location` differs from `c_btnSynchronize`'s. Checking visibility alone would miss the overlap.